Reading a 24-bit value back from a DataBuffer in its default MSBFirst mode gives the wrong number: the result comes back with the top byte set to 0xFF instead of zero, so a value written with Append24Bit does not read back as written through GetUInt24. A 24-bit value must round-trip exactly in both endianness modes.

In GetUInt24, the MSBFirst branch builds the result from the three bytes at index, index + 1 and index + 2, but it also adds a constant 0xFF000000. That constant fills the unused top byte with ones, so every 24-bit read in that mode returns a number at or above 0xFF000000. It looks like a sign-extension attempt that is applied always, not only when the top bit of the 24-bit value is set. Since the method returns uint and callers expect the raw value, I drop the constant rather than turn it into a conditional sign extension. The masks on each byte already keep the result within 24 bits. The LSBFirst branch needs a look, but I leave it as it is unless the test shows a problem.

The existing DataBuffer test covers 16- and 32-bit round trips only. I extend both halves. In the default buffer, Append24Bit(0x0A0B0C) after the earlier values should add bytes 0x0C, 0x0B, 0x0A, and GetUInt24(6) should return 0x0A0B0C. In the LSBFirst buffer, it should add 0x0A, 0x0B, 0x0C, and GetUInt24(5) should return the same value. The test thereby pins down both the byte layout and the read-back, and it catches the stray 0xFF top byte.